When a magnet is switched off, only one of the objects sitting inside its field lets go, and switching it back on re-attaches only one. Every object inside the field should be released when the magnet turns off and pulled again when it turns on, because puzzles often place several objects in one field.

Today the magnet sets justChanged when it is switched, and its trigger-stay handling reacts to that flag by messaging the collider, for example RemoveAttachmentPoint with magnetPoint when switched off. It then clears justChanged inside that same per-collider branch. The first collider to get a stay callback consumes the change, and every other collider in the field never hears about it. With two orbs, one keeps hanging with gravity off after the magnet goes off.

The flag needs to survive a whole physics step, so every staying collider sees it once, and only then be cleared. Clearing it at the top of FixedUpdate is not enough, because FixedUpdate probably runs before that step's trigger callbacks and would wipe the change before anyone saw it. Instead I record in a new field whether the change was already pending at the previous FixedUpdate. If it was, the step since then has delivered it, so justChanged goes false. A change made just before a FixedUpdate therefore lives through exactly one step. Removing the clear from the stay handler is the other half of the fix. The test places two orbs inside one large trigger. They should start attached (useGravity false), all regain gravity after SetOnOff false, and all lose it again after ToggleOnOff, with no engine errors.